Grid dimensions and other magic numbers are hard-coded across the codebase: 14 rows and 16 columns in the save loops, and elsewhere tile size, gravity, resolution and save version. They are easy to get out of sync. They should come from one shared definition so that saving, loading and tile placement always agree.

SaveLevel serializes layerSolid.tiles in two places. Each walks a literal 14 by 16 grid row by row and appends every value followed by a comma, including the last one. LayerSolid allocates its array with those same literals, and LoadLevel parses it back with them too. If one copy ever changes, saving either indexes past the array or silently truncates the level. I am moving all of these to a shared Constants class with ROWS and COLUMNS, and pointing the other magic numbers at it as well: TILESIZE, GRAVITY, VERSION and WIDTH/HIGH. I am not reading GetLength from the array, because the file format depends on the fixed layout and the loader has no array to ask.

The output format stays the same. It is still row-major with a trailing comma, so existing level files keep loading. A good test is a save/load round trip of a level that fills every cell, checking the comma count matches ROWS times COLUMNS. The constant values also need a check against the old literals, 14 and 16, so nothing shifts.